When the field view adds named animation sets to a character, it needs clips built the same way as the animations baked into compiled models: the same length and loop setting, and bone tracks addressed through the skeleton in the same way. Today only the model compiler knows how to turn a rig clip into a Godot animation, and it does this inside its own loop, so nothing else can reuse it. The field view should be able to build these animations from rig clips with exactly the same result, so that a clip looks the same whether it was baked in or added later.

In the model compiler, the loop over model.Animations builds each Godot Animation in place. It sets Length from the clip and LoopMode to Linear or None from clip.Loop. Then, for each track, it adds a Position3D, Rotation3D or Scale3D track only when that channel has keys. Every track points at "Space/Skeleton:b{Bone}", and the rotation keys are turned into Godot quaternions component by component. None of this uses instance state. It is simply buried in a method whose job is to compile a whole scene.

The field view's set loading currently makes its clip with `(Animation)sourceClip.Duplicate()`. The record it reads from is probably going to hold a rig clip rather than a ready Godot animation, so it needs the same conversion. I could write that conversion a second time in the field view, but then the two copies of the path format, loop mapping and quaternion order could drift apart, and the loop in that method rewrites track paths based on what it finds. So I am pulling the conversion out into a public static method on the backend that takes a RigClip and returns a new Animation. The compiler loop will call it and add the result to the library under the same name, and the field view will call it where it now duplicates. It is static because it needs nothing from the backend instance. I am leaving its behaviour exactly as it is, including the "Space/Skeleton:bN" prefix, which the field view's path rewriting probably relies on. That code still needs a look to make sure the prefix matches.

Each call creates a fresh Animation. That means the comment about not mutating the cached clip stays true without a Duplicate, because the field view's edits only touch its own copy. Tracks with no keys in a channel still produce no Godot track for that channel, so a bone that only has rotations yields one track. A clip with no tracks gives an empty animation of the right length.

A test should convert a small RigClip and check several things: Length and LoopMode; one track per non-empty channel, of the right type and in position, rotation, scale order; each track path; and the key values, including the quaternion component order. A second check should confirm that compiled models come out with the same animations as before, and that converting the same clip twice gives two separate objects.